Reconnecting over serial misbehaves, and so does sending long text settings. If Connect is called again on an existing port object, changing the configured port name has no effect. The receive handler is attached again on every call, so incoming data gets processed multiple times. Separately, the two commands that send a 20-byte ASCII text field throw when the configured string is longer than 20 bytes. The goal is to make repeated connects use the current port name with a single receive handler, and to let long strings be truncated instead of crashing.

In Connect, a new SerialPort is built only when _SerialPort doesn't exist yet. Otherwise the old object is reused with its old PortName, while BaudRate, parity, stop bits and data bits are reapplied. The comment says outright that each call adds DataReceive_Method again. After a disconnect and reconnect, every received chunk then reaches the handler once per earlier Connect, which probably corrupts frame parsing. I can only assign PortName when the port is closed, because setting it on an open port throws. So I update it only when the existing port isn't open. To stop the duplicate subscription, I unsubscribe DataReceive_Method right before subscribing. Unsubscribing a handler that isn't attached does nothing, so the first connect behaves the same as it does now. That is simpler than keeping a flag for whether the handler is attached. The handler still goes on before Open, so no early bytes are lost.

The two text commands read SystemCfgs[7].Configs[0] and Configs[1].SetStrValue and ASCII-encode each into temp. They then copy temp.Length bytes into a 20-byte data array, which throws once the encoded string is longer than 20 bytes. Bounding the copy with Math.Min(temp.Length, data.Length) keeps the first 20 bytes and leaves shorter strings zero-padded as before. I update the comment to say long strings are cut, not rejected. Non-ASCII characters still become '?', which is unchanged.

Tests should check three things. Calling Connect twice with a disconnect in between should fire the handler once per receive. Changing the port name between connects should open the new port. A 25-character setting should produce a 20-byte field holding its first 20 characters, and an exactly-20 string and an empty string should both still work.